CreditNote has CostLinesExist and FetchCostCalculationData methods, but it does not formally satisfy the DorleZa operational-cost interface. So code that works through IOperationalCostClass cannot use a credit note the way it uses other cost-bearing classes such as packruns, payment pools and debit notes. CreditNote should honour that contract.

CreditNote already has public CostLinesExist(compareWithRow As DataRow) and FetchCostCalculationData(creditNoteIds As List(Of Integer)), with signatures that look like the ones Packrun and PaymentPool now bind to IOperationalCostClass. Right now they are plain methods. Any caller that casts to the interface or checks TypeOf against it will treat a credit note as not supporting operational costs. The behaviour is already there. What is missing is the Implements binding. I'll add the Implements clause to each member, fully qualified as DorleZa.Interfaces.IOperationalCostClass, rather than rename or wrap the methods. That way existing direct callers keep working.

This only compiles if the class header also declares Implements IOperationalCostClass. I still need to check whether it already does, and whether the interface has other members, such as the transaction setter near these methods, that need the same binding. A test should cast a CreditNote to IOperationalCostClass and confirm that both calls reach the existing logic.